The per-wall stage collection is reached through a one-letter member, `S`, as in `.Walls(0).S(SP).nqu`. A reader cannot tell from that name that it holds each construction stage's geometry and flags. Other wall members have the same problem, for example `c` for the groundwater data. The stage collection is being given a descriptive name, `Stages`, across the project. This surface-line building code, which stitches together wall 0's nqu and b points, optional bottom drops, and wall 1's points, should use that name. It should behave exactly as it does now and still compile once the old member name goes away.

The routine in SurfaceLineModule builds the XCUT/YCUT arrays for a stage SP. It reads the upper bounds of `nqu` and `b` on wall 0. When HubExtraPoints is set, it places an extra point to the left of ProjectInfo.Left, then copies the nqu points, offset by Adder. Next come two optional drops, added only when UseRT_Wall is false and `fa` is set. Each drop is added only if WallBottomActive is less than the Y value it is compared with: the first is checked against the last point so far, the second against b(0).Y. After that it copies wall 0's b points. If UseRightWall is set, it does the same for wall 1. Wall 1's first drop is compared with wall 0's b(AdderRight).Y and reuses the previous X, which gives a vertical edge. Every access goes through `.Walls(n).S(SP)`.

The need is purely about naming. `S` says nothing about what it is. The other routines that touch the same member are being moved to `Stages` together, among them the FlowBoundaryHelpers pressure code and SurfaceCalculations' wall lookup. In the slab code the groundwater member also goes from `c` to `GroundWater`. Once the member itself is renamed, any place that still says `.S(` stops compiling. So this file has to change along with the others rather than later.

I want a straight rename at each access site. One alternative is to keep `S` as an alias property that forwards to `Stages`. That would let this file stay as it is, but the short name would linger and new code would keep using it. Another is to pull `.Walls(0).Stages(SP)` into a local variable. That would shorten the lines, but it mixes a small restructuring into what should be a mechanical change, and it makes review harder. I'll keep the expressions identical except for the member name, so the logic is easy to verify by eye.

The edge cases are all in logic I'm not changing, but I need to keep them intact. Adder is still 0 unless HubExtraPoints is set, and in that case YCUT(0) still takes nqu(0).Y. The drop comparisons stay strict less-than. SG grows through ReDim Preserve in the same order. AdderBotW is still the offset for the b-point copies, and AdderBotR is still the upper bound of wall 1's copy. Right-wall handling still depends on UseRightWall and on wall 1's own `fa` and UseRT_Wall. Nothing about indices or bounds moves. I should also check the Spanish comments that mention these points. They talk about the bottom wall and layers and don't name the member, so they can stay as they are.

Beyond this file, I still need to search the whole solution for any remaining `.S(` accesses on a wall object. That includes code in other partial modules, designers, and any serialization that might depend on the property name. If the project is saved by reflecting over property names, renaming the property could break loading of existing files. That needs a look, and it may need a mapping so old data still reads.

For testing, the best check is a round-trip comparison. For a project that uses HubExtraPoints, both walls, and active bottom drops on each wall, the XCUT/YCUT arrays built before and after the rename should match element for element. A second case should turn off `fa` or set UseRT_Wall, to confirm that no drop points appear. A clean build with the old member gone already proves that no call site was missed.